This view model no longer compiles against the reworked threading helpers. The helper that raises the Visibility and IsVisible change notifications now lives in a different namespace, and its priority parameter has a new name. It should build again and still notify with the same 80 value and Normal dispatcher priority.

Right now the constructor hands a lambda to a threading helper. The lambda raises PropertyChanged for Visibility and IsVisible. The call also passes 80 and a named argument DispatcherPriority: DispatcherPriority.Normal. The threading imports are Raldero.Components.Threading and System.Windows.Threading. The helper's overload probably now comes from Raldero.Infrastructure.Threading, and its parameter is now called Priorität. So the old named argument no longer binds and the build breaks. I'm adding the new using next to the existing one rather than removing it, since other types here may still come from Raldero.Components.Threading. That still needs a check.

I'm keeping the argument named instead of positional. The name documents which value is the priority, and a mismatch fails loudly at compile time instead of slipping into the wrong parameter. The lambda, the 80 and DispatcherPriority.Normal stay exactly as they are, so behaviour shouldn't change. Other callers that used the old parameter name probably need the same rename. A test should confirm that both notifications still fire, and that they run at Normal priority.